When the event challenge tooltip is opened near the right edge of the screen on a scaled UI canvas, it is not pushed back inside the screen correctly. It should end exactly at the screen edge whatever the canvas scale, so players can read it on every resolution.

EventChallengeTooltip measures its screen rect, clamps that rect into the bounds from 0 to Screen.width and Screen.height, and adds the difference between the clamped and original positions straight onto rt.anchoredPosition. That offset is in screen pixels, but anchoredPosition is in the parent's local units. On an unscaled canvas the two happen to match. Once the canvas is scaled, say by 2, the pixel offset moves the tooltip twice as far as intended, so it jumps too far back instead of ending at the edge. I will divide each axis of the offset by the parent's lossyScale before adding it. lossyScale carries the scale of every ancestor, including the canvas, rather than just the immediate local scale. Because x and y are divided separately, non-uniform scales also work.

For the test, I extend the existing tooltip scenario in EventTests. It scales MenuManager to 2, moves the checkpoint to 20 pixels from the right edge, and taps it again. Then it asserts that the xMax from Core.Util.ScreenRectForRectTransform equals Screen.width within tolerance. With the current code the scale factor stops the tooltip from ending at that edge.